Several of the Player notification events are misspelled: OnPlayerLvChangeOntify, OnPlayerExpChangeOntify, OnCoinsChangeNorify, OnDiamondsChangeNorify and OnPlayerSencenLvChangeOntify. Every panel and task that subscribes to them has to repeat the typos, which makes the events hard to search for and easy to mistype. The events should be renamed to consistent, correctly spelled names ending in "Notify", and every subscriber should be updated. Behaviour must not change.

In UIPlayerInfo, Awake subscribes SetPlayerLever to the level event and ShowExpProgress to the exp event on CurPlayer, and Release unsubscribes them. The typo lives in the field names declared in Player. Player raises OnPlayerLvChangeOntify after it builds the new PlayerInfoData, raises OnPlayerExpChangeOntify after it updates exp, and raises the coins, diamonds and scene-level events from their setters. Since these are public delegate fields and not properties, I can't keep an alias without leaving two separate delegates, and then subscribers would split between them. So I rename the fields outright to OnPlayerLvChangeNotify, OnPlayerExpChangeNotify, OnCoinsChangeNotify, OnDiamondsChangeNotify and OnPlayerSceneLvChangeNotify, and fix every reference in the same change so the build stays green.

In this file only the two identifiers change. The += in Awake and the -= in Release have to keep naming the same event, otherwise Release would stop detaching the handlers. Other users need the same edit: PlayerInfoPanel, ChangePlayerExpPanel, AchieveTaskData, TaskDataMgr and CommUIPanel. Any other files that reference the old names probably need it too, and the compiler will flag them. OnFightingChangeNotify on RankingListPanelDataMgr is already spelled correctly and stays as it is. Nothing new needs testing. A successful compile, plus checking in play that the level and exp updates still reach this widget, covers the change.